When a new card is stored with SecureTrading, the last field of the card-store request, the one the code's own comment says becomes the card's order reference, is filled from the request's Identifier. The customer's cards are looked up again by the business partner's gateway identifier. Stored cards must carry that customer reference, so that listing, editing and deleting them works.

AddCreditCard builds a SecureTradingCardStoreRequest with an empty transaction reference, which means "store a new card". In its last argument it passes cardRequest.Identifier. The comment says that value becomes the order reference by which the customer's cards are found again. Those lookups are probably keyed on the business partner's gateway identifier, which the request also carries as CustomerProfileTransactionReference. Identifier is not guaranteed to be that same value, so a card stored under it may never be matched back to the customer.

The fix is to pass cardRequest.CustomerProfileTransactionReference in that last argument and to update the comment to name it as the business partner's gateway identifier. Nothing else in the request changes. The error check after the call stays as it is. I still need to look at how GatewayAddCreditCardRequest fills both fields on every path that calls it, in case some caller leaves the profile reference empty.

A test should store a card through the container with the partner's gateway identifier and then read it back with GetCreditCardsFromIdentifier. It should also cover editing and deleting that stored card.